The PrinterMeter names used by the polling setters no longer describe the counters they fill. FaxTotal writes FaxBw, FaxColorTotal writes FaxTotal, ScanTotal writes ScanBw, PrintColorTotal writes PrintColor, and names like Copy3FcTotal, Print2Print or CyanTonerPrintedPages say nothing about the A3 copy colour count, the mono-or-two-colour print count or the remaining-pages value they set. Anyone adding or checking a meter has to follow each name through the switch to learn what it means. Meter names should read like the printer fields they set, and every meter must keep filling the same field it fills today.

This setter factory maps each PrinterMeter to a lambda that stores a value on the polled printer. There are two switches. The first returns the IncludedInTotals flag setters for the fax, scan and A3 readers. The second returns value setters that use ReadText, ReadNumber or ReadPhysicalAddress. The mapping itself is sound. The trouble is that many case labels do not match the property they assign, and some say the opposite. FaxTotal sets FaxBw while FaxColorTotal sets FaxTotal. ScanTotal sets ScanBw while ScanBwTotal sets ScanTotal. PrintColorTotal sets PrintColor while Print2Color sets PrintColorTotal. Total sets PrintTotal. Then there is a run of names such as Copy2Fax, Copy8Scan and Fax2Fax whose digits are unclear and which stand for the A3 and MonoOr2Color counters.

I am renaming the enum members after the properties they feed, so that a case reads PrinterMeter.X and assigns p.X, and I am updating every switch that uses them. The other reader and the ModifyValue setter carry their own variants, such as PrintTotalImpresions, Pagecount, PowerON, State, Custom1BColor and A3CpyColor. ModifyValue also needs PollTaskType.MeterModifyValue renamed to ModifyValue, and the comment that defends the A3CpyColor spelling goes away. A few names still do not follow the pattern exactly. A5 sets A5Total, and MacAddress writes Discovery.MacAddressData. I am leaving those as they are rather than forcing them.

The obvious alternative is to add well-named aliases next to the old members, or to leave the enum alone and add comments. Aliases would leave two names for one value in every switch, which invites duplicate-case errors and more confusion. Comments are what got us here with A3CpyColor. A clean rename is the only route that fixes the readability problem.

The main hazard is that several renames chain into names that are already in use. FaxTotal becomes FaxBw while FaxColorTotal becomes FaxTotal. The same happens with ScanTotal and ScanBwTotal, PrintColorTotal and Print2Color, and Print2Color and PrintColorTotal. A naive find-and-replace run in the wrong order would silently point a meter at the wrong counter. I have to treat this as a simultaneous rename and then check that every setter still assigns the same property it assigned before. The property on the right-hand side of each case must not change at all.

The other thing to look at is how PrinterMeter values are stored. If meter definitions are persisted or sent by number, the renamed members have to keep their old numeric values so that FaxBw takes over what FaxTotal used to hold. If anything serializes them by name, such as configs, the database or DataContract members, stored definitions would need a migration. That probably needs a check before this is merged. The new PolledPrinter class, with its DataContract properties, is the target these setters write into, so its property names are effectively the naming reference.

For tests, I want a table-driven check over both switches in every setter factory. The test applies each meter's setter to a fresh PolledPrinter and asserts which single property changed. This pins down the swapped pairs (FaxTotal/FaxBw, ScanTotal/ScanBw, PrintColor/PrintColorTotal) and the IncludedInTotals flags, and it would catch a mis-ordered rename immediately. A second check can assert that, apart from a short explicit list of exceptions, each meter named X sets the property named X. That would keep the names from drifting again.